When validating a CNAB 240 return file, the occurrence codes in segment B (the "Ocorrências" field, columns 226 to 240) are never interpreted. The occurrence list is cleared instead, so a user reviewing a segment B line cannot see which occurrences the bank reported. Segment B should report its occurrences the same way segments A and K already do.

Right now the occurrences entry in segment B's field array, campos23, carries "0" at index 3. After the rows are added, the code checks whether that index equals "1" and calls limpaOcorrencias when it does not. Since the array starts at "0", the only way to reach "1" would be for validaCampos to write into it, which it probably never does. So every segment B line clears the occurrences rather than explaining them. Segments A and K use index 3 of the occurrences field as the flag that sends the line to verificaOcorrencia240.

I will set that flag to "1" for campos23 and add a branch that calls verificaOcorrencia240(linha) when it is set. limpaOcorrencias stays as the else branch. Calling verificaOcorrencia240 unconditionally would also work, but keeping the flag check matches the A and K pattern, so one array value controls the behaviour. I still need to confirm two things in verificaOcorrencia240. First, that it reads occurrences from a column range that fits segment B. Second, that it handles a blank occurrences field properly. I also need to check whether validaCampos reacts to index 3 being "1". A test should feed a segment B line with known occurrence codes in columns 226 to 240 and check that their descriptions appear. It should also cover a line with an empty occurrences field.